A 2D physics hit currently gives callers no clean way to tell whether it came from an entity or from a static collider of the map. When a static collider was hit, callers also cannot get at that collider. They need both, so that game code can react correctly to static geometry. Without this, they may read an entity reference that means nothing for a static hit.

The hit struct already stores `_entity`, `_staticColliderIndex` and `_mapGuid`, along with the trigger flag. It does not expose them in a form that separates the two cases. A negative `_staticColliderIndex` means an entity was hit, and a non-negative one means a static collider was hit. I'll add an `Entity` accessor that returns `EntityRef.None` for static hits, so callers never see a stale or meaningless ref, plus an `IsStatic` flag. Handing out the raw index would push the map lookup onto every caller, so I won't do that.

To resolve the static collider, I'll add a try-style method that takes the frame. The stored index only makes sense for the map it was recorded against, so the lookup has to check several things. The frame's map must be non-null and its Guid must match `_mapGuid`. `StaticColliders2D` must exist, and the index must be below its length. If any of these fails, the method returns false with a default collider. Tests should cover a dynamic hit returning None, a static hit resolving the right collider, and a map change after the hit making the lookup fail.